The fringe benefit spread queries give wrong or failing results depending on the machine's regional settings. Dates are put into the SQL text using the default culture formatting. On a non-US locale, SQL Server may misread the literal, so the day and month get swapped or the conversion fails. That breaks both the check for existing FB entries on an effective date and the StartDate–EndDate range lookups for PR and LBR totals. Dates in these queries should be read the same way whatever the client or server locale is.

Right now the date values are interpolated straight into the SQL strings. That means effDate in the scalar check against GLTrans with SOE 'FB', and StartDate and EndDate in the two BETWEEN clauses of the union query. Plain interpolation calls ToString() under the current culture. So the literal SQL Server gets might be "03/04/2024 12:00:00 AM" on one machine and "04.03.2024 00:00:00" on another. How the server reads that depends on its language and DATEFORMAT settings. The result can be a swapped day and month, which quietly gives wrong totals or misses an existing FB batch, or a conversion error outright.

The smallest fix is to add the "s" format specifier to each interpolation. That gives the sortable ISO 8601 form yyyy-MM-ddTHH:mm:ss, which is culture-invariant. SQL Server reads it the same way no matter the session language. Parameterizing the queries would be cleaner. But WahooConnection.ExecuteScalerAsync is called with a bare string here, and I'm not sure it accepts parameters, so that would reach beyond this file. The account values already go through quote escaping, and I'm leaving that as it is.

One edge case: if StartDate or EndDate are nullable DateTime, then "s" still works through the interpolation handler, and a null still renders as empty, just like before. The "s" format drops fractional seconds. That is fine for dates that are probably whole days. It does mean EndDate keeps whatever time part it already carries, so BETWEEN behaves as before on the upper bound. A test should run these queries under a culture such as de-DE or en-GB, with a day above 12, and check that the generated SQL holds the ISO literal and that the matching rows come back.